In the property grid, the "Pre & Post Scheduler Tasks" entry does not show or edit the client's configured pre/post scheduler tasks. It is bound to an unrelated object. It should open on the actual task list so users can review and change those tasks.

The code builds a ClientTasks instance, ctTemp, sets m_bReadOnly to false, and fills it with alTasks through SetClientTasks. It then never uses it. The PropertySpec for "Pre & Post Scheduler Tasks" is created with gff as its default-value argument, and gff is probably a value meant for a different property nearby. Because of that, ClientTasksEdit gets handed the wrong object. The editor likely expects a ClientTasks, so it either fails to cast it or shows nothing useful. The fix is to pass ctTemp in place of gff. That is plainly what the preceding lines were set up for, and it keeps the existing ClientTasksEdit editor and the String type converter as they are.

Other code still needs a look. The get/set value handlers for this property should read and write a ClientTasks and push the edits back into alTasks. ClientTasksEdit should handle an empty task list. A test should check that the property's value is the populated ClientTasks and that edits made in the editor persist.